In the transparency text box handler, the flag called IsInt says the input is an integer. It is also cleared when the number is outside the 0–100 range. The name misleads anyone reading the final reset logic. Rename the flag to match what it actually tracks, with no change in behaviour.

In txtTransparency_TextChanged, the flag starts true. It goes false when int.Parse throws, and again when the parsed value fails the check of being at least 0 and below 101. At the end, a false flag restores txtTransparency.Text from sliderTransparency.Value, and the comment there already says every rejected input ends at that point. So the flag means "input accepted", not "input is an integer". Calling it IsInt makes the range branch look like a mistake. It is also PascalCase, which is unusual for a local. I'm renaming it to isValid. I'm not splitting it into two flags, because both failures lead to the same reset and that would only add noise.

The rename touches the declaration, the catch block, the range else branch and both conditions. Nothing outside this method refers to the local. Behaviour stays the same: the same messages are shown for the same conditions. A quick test could check that non-numeric text, -1 and 101 all reset the text to the slider value.